MultiPoll in the G-50 XML kernel returns an array that callers cannot line up with their requests. Every request's answers are followed by an extra empty entry, so answered requests take one slot too many and the indexes drift. Callers such as monitoring code expect one entry per request, with an empty entry only where a request got no answer.

Today MultiPoll builds rxCommands by taking, for each request, the non-empty RcvData of the replies whose DA and Data match that request's address and command, and then always appending string.Empty as a terminator. A request answered once therefore produces two entries: the answer and a blank. Code that indexes rxCommands by request position, the way the other IMnet implementations appear to behave, reads a blank where the next request's answer should be. The test fake for MonitorManager, for example, returns exactly one entry per request, empty when there is no answer.

I'll collect the matching answers for each request into a list. If the list has anything in it, I add it as is. Otherwise I add a single empty entry. For single-frame responses this gives a strict one-to-one array. Multi-frame answers still take several slots, so those callers need to account for that, and I'll update the remarks to say it. A test should check that a mix of answered and silent addresses gives one entry per request, with blanks only for the silent ones, and that an Exchange returning null gives all blanks.